When the online table-creation routines for kagssql and the kakb family (kakbsql, kakbXsql, kakbKosql, kakbBusql) run without the external-database flag set, they do not pick a connection of their own. They reuse whatever connection an earlier call left behind, which may be the offline or the external one. Tables then end up in the wrong database depending on call order. Online creation without the external flag should always target the regular online connection.

In each of CreateTableKagssql, CreateTableKakbsql, CreateTableKakbXsql, CreateTableKakbKosql and CreateTableKakbBusql, the Online branch assigns _conExec from a conditional. Its false arm is _conExec itself, so when bDB_extern_GS (for kagssql) or bDB_extern_KB (for the kakb ones) is false, nothing changes. The existing comment even says this. If a previous call on the same handler ran with Online false, _conExec is still _conOFF. An earlier call with the external flag set can leave it as _conEX the same way. The online table then gets created in the offline or external database. The result depends on call history, not on the arguments.

The fix is to make the false arm _con, the online connection, in all five methods, and to rewrite the two comments to match. An alternative is to reset _conExec at the start of every method. Setting it explicitly in the same conditional is simpler, and it makes each method's target depend only on Online and the relevant flag. The offline branch keeps assigning _conOFF. I should check that _con is the field that holds the online connection in this handler and is open or usable at this point. I should also search for other CreateTable* methods that use the same self-assigning pattern.

A test should call one of these methods with Online false, then with Online true and the extern flag false. It should assert that _conExec is _con, not _conOFF. A second case runs an external call first and expects the same result. A third case confirms that with the flag true it is still _conEX.